Several UI tests answer Mono's open-file dialog with their own copies of the same steps, and the copies have drifted: one searches the whole control tree and strips ampersands, another does not. Tests should answer this dialog one shared way, so any fix lands everywhere.

Right now two tests fill in Mono's file dialog by hand. One sets the text of the editable DropDown ComboBox and clicks the button labelled "Open", looking only at dialog.Controls. The compare-files test does the same through a private recursive All helper and matches the button text with "&" removed. Each copy has to be kept in step by hand. I'll put one helper next to the other Ui helpers, beside Find and Click, and have both tests call it. The compare test can then drop its All method, since nothing else in it appears to use it.

For the helper I'm choosing the simpler, direct-children form. The other test already finds both controls that way, which suggests they sit directly on the dialog and the button text carries no ampersand. Still, the compare-files test's file choice and its "File B: 45" report line need another look with the shared helper, in case that dialog nests its controls differently.